The calculation fails when an order's JSON has an explicit null where the code expects a number. This applies to a line item's unit price (brFiyat) or line discount (iskTutar), the overall discount under detay, and a payment's odemeTipi. A missing key already falls back to its default. An explicit null should behave the same way: price and discounts count as 0 and payment type as 0, so the receipt still renders.

Each of these values is read with a null-conditional and then converted with ToObject to a non-nullable type, decimal or int. The null-conditional only protects against a missing key, where the indexer returns null and the ?? default applies. When the key is present with a JSON null, the token is a null JValue, not a C# null. Converting it to a non-nullable value type fails and probably throws, so the ?? 0m or ?? 0 default is never reached. The quantity carpan already avoids this because it converts to decimal? and its comment promises that missing or null counts as 1. I'll make brFiyat, the line iskTutar, the general iskTutar and odemeTipi follow the same pattern by converting to the nullable type. A null token then becomes a C# null and the existing fallbacks take over. The alternative is checking each token's type for Null before converting, but that repeats logic the carpan line already handles more simply.

The test should add a line item with null brFiyat and null iskTutar and expect it printed with Birim 0.00, Miktar 1 and Satır İsk 0.00. Since that line adds nothing, the total stays 10.00. It should also set a null overall iskTutar, which falls back to 0 and is not subtracted, and a payment with null odemeTipi that should list as "- Tip: 0 | Tutar: 1.00". Other numeric reads, such as the payment amount, may need the same check.